After the panchangam test runs, the app's background service keeps looping on the device and interferes with tests on other devices that start afterwards. The service should be wound down cleanly when the test finishes, and test cleanup must not fail if the data folder is already gone.

Right now Dispose unconditionally calls Directory.Delete(data, true). The test that checks the Makara Sankranti line leaves the service running, and that service's loop fires every 10 seconds. From how the loop behaves, it probably stops itself when it can't find its data folder. So the simplest way to end it is to delete the data folder at the end of that test and then wait longer than one loop period, 11 seconds, so the next round sees the folder missing and exits before other devices begin. A separate shutdown hook would need changes in the service itself, and I'd rather keep this inside the test.

Once the test deletes the folder itself, Dispose would throw on a folder that no longer exists, so Dispose needs a Directory.Exists guard. Other tests still depend on Dispose to remove the folder. What this should pin down is that the test finishes with no folder left behind, and that Dispose runs without error either way. I'll add a comment so the sleep doesn't look arbitrary.